Several controls and their event handlers on the editor forms still have designer default names like button1, button13, button18 and numericUpDown1, plus label1 and label2. These names say nothing about what the controls do, which makes the code and the UI tests hard to read. Give them descriptive names that follow the existing BTN_/NMR_/LBL_ prefix convention, with no change in behaviour.

Most controls already follow a prefix convention, such as BTN_OK, NMR_Start and LBL_Mode. A few leftovers keep designer defaults. button1_Click shows a diagnostic MessageBox with pixel sizes, mode and array length, so BTN_Info fits. button13_Click inverts every entry of symBits, so BTN_Invert. button18 is labelled "Import custom" and opens FormImportSymbolData, so BTN_ImportCustom. In the move-test form, numericUpDown1 picks the test pattern index, 0 to 3, that feeds TestSymbolCreate, so NMR_TestSymbol. label1 and label2 sit beside TBX_FntName and TBX_FntDescr, so LBL_FntName and LBL_FntDescr. There is also an empty numericUpDown1_ValueChanged in this file that I rename the same way for consistency.

This is a pure rename, so each control's field, designer instantiation, Name string, Click or ValueChanged wiring and handler method all have to move together. If the designer still pointed at button18_Click, the build would break. Only the Name strings are matched at runtime: the UI tests look controls up by name through Ui.Find, so the "numericUpDown1" lookups must become "NMR_TestSymbol". I should also search for any other string references to the old names. The existing tests should then pass unchanged apart from those lookup strings, which confirms behaviour is identical.